Two promotion screens fall short today. The side banner panel sits in the middle of the screen from the start instead of waiting out of view until the sign is tapped. It should stay below the screen, slide up when the sign is tapped, slide back down on close, and come up again on a second tap.

The more-apps window opens as an empty panel. It should show what the server sent: the featured main banner with its image and app name, plus one image button per listed app. Each button, and the main banner's Open button, should open its store link. The window also needs a close button.

Right now the scene builds SideBanner at position 0,0, so it covers the middle of the view from the first frame. The SlideUIElements on it only moves the TopBar, so tapping the sign hides the top bar but the banner itself never moves. On the more-apps side, MoreAppsIcon.OpenStore only logs the analytics event and calls m_MoreAppsWindow.OpenStore() with no arguments, and MoreAppsIOS just activates its game object. The downloaded MoreAppsInfo never reaches the window, so there is nothing for it to draw.

For the banner, the simplest fix reuses what is already there. I'll build the panel at y -1080, below the 1080-high HUD, and add its own RectTransform to the slide's m_Elements next to the top bar, with m_Offset set to (0, 1080). One slide then lifts the banner into view and pushes the bar out, and closing reverses both. The alternative is a separate animation on SideBanner. That would mean two movements to keep in step for no gain.

For the window, the info has to be handed over when the window opens. I'll change the signature to OpenStore(MoreAppsInfo) and have MoreAppsIcon pass m_MoreAppsInfo. Filling the window from its own OnEnable would need a reference back to the icon, which is the wrong direction.

MoreAppsIOS then fills itself with a coroutine. It sets the featured text, the main banner's name and description, and its Open and WatchVideo handlers. It downloads the main banner's icon and image, then clones m_BannerTemplate for each entry in AppList. Each clone is named after its app, gets a click listener for its ClickUrl, and gets its image. The downloaded textures are kept in m_Components so a test can tell when loading has finished. The scene needs the matching objects: the window moves under the HUD so that its HudButtons get touches, and it gets labels, image slots, the Apps row with a hidden template, and a Close button.

There are several edge cases. If the user opens the window before the icon's download finishes, the info is null, so the window just opens empty. It is filled only once, from the first non-null info, so reopening it does not add duplicate banners or stack listeners. A failed image download leaves that image blank instead of throwing. A missing AppList counts as an empty list.

The test should pin both behaviours. For the banner, I'll define "shown" as anchoredPosition.y being above -940, which the panel at -1080 is not. The test checks: hidden at start; shown after tapping SideBannerButton and running a second; hidden again after Close; shown again after a second tap. That last step catches a slide that works only once. For the window, the served MoreAppsIcon JSON needs a main banner and two apps with images of distinct widths. The test waits until m_Banners.Count reaches 2, then checks the three widths are 40, 30 and 31, which proves each image landed in the right slot. It also checks the "Town" name, and that clicking Farm and then tapping MainBanner/Open logs both OpenURL lines in that order. Finally, Close must deactivate the window.